In the player's Update, the variable named `distance` actually holds the squared distance to the nearest zombie. Anyone reading the 235, 245 and 4 thresholds can easily take them for plain units and misjudge the game's behaviour. The name and comments should make clear that these values are squared, with no change to gameplay.

Update loops over every object tagged "Zombie", takes the sqrMagnitude of the offset from the player, and keeps the smallest one in `distance`. Only a comment partway down the loop admits that the variable holds a squared value from that point on. After the loop, the thresholds `<= 235`, `>= 245f` and `<= 4` read like distances in units when they are squared distances, so 4 really means 2 units. That is a trap for anyone who tunes these numbers. I am renaming the variable to `closestSqrDistance` so every comparison states its unit, and rewording the comment to say plainly that the thresholds are squared.

I could switch to real distances with Mathf.Sqrt and rewrite the constants as units. That would change the arithmetic and risks small float differences at the boundaries, so renaming is the smaller and purely cosmetic option. Behaviour stays the same. The dead band between 235 and 245 is untouched, and so is the infinite starting value when there are no zombies, which keeps resetting the timer. The variable is local, so nothing else in the project should need to change. A quick check that game over still triggers within 2 units is enough.